The room-remark dialog reads the operator from the old global view model, whose fields have unclear names. It also posts straight to the HTTP service. It should take the staff id and code from the shared logged-in user, and save the remark through the room view model.

Today OnClickButton fills "useId", "ch" and "op_id" from GlobalViewModel.Instance using fields named aW1LEPn8ko and sUdLE23M7x. It is unclear what those names hold, and they tie this dialog to a singleton that the rest of the module seems to be moving away from. The new shared code already reads the current employee from Common.userInfo (LoginInfoDef.EmployeeCode uses userInfo?.code). So I take staffId for "useId" and "op_id" and code for "ch". userInfo may be null before login, so I use null-conditional access and let the parameters go through as null rather than crash.

The send call is currently hardcoded to HttpServices.Instance.SendAsync("BBA02.dll", ...) inside the dialog. I move it behind roomViewModel.SetRemarkAsync, which the room view model has to provide. That way the dialog no longer knows the transport, and the service can be swapped in tests. A test should check that the three ids come from userInfo and that result.IsSuccess is still honoured.